The particle acceleration script creates a new particle buffer every frame in Update, even when the number of live particles has not changed. That produces avoidable garbage collection churn every frame. The buffer should be reused and only replaced when the particle count actually changes.

Right now Start sizes `particles` to `particleSystem.particleCount` and fills it. Then Update throws that array away every frame, allocating a fresh `ParticleSystem.Particle[]` of the current count before calling `GetParticles`. The count is often stable between frames, so most of these allocations are pure waste, and per-frame allocations in a MonoBehaviour are what drive GC spikes. I'll keep the existing array and reallocate only when `particles.Length` differs from `particleSystem.particleCount`.

I could instead allocate once at `main.maxParticles` and use the count `GetParticles` returns. That would mean changing the loop bound away from `particles.Length` and the write-back size, which is a bigger change. Exact-size reuse keeps the loop and everything after it valid as they are. A count of zero still works, because a zero-length array is simply kept. I'll reword the Start comment so it says that Update resizes the array. A test should check that a stable count causes no new allocation, and that a changed count gives an array of the new length.